When sign-up fails, either with a returned error or an exception, the user is left on the thank-you screen with only a toast or dialog and no way to retry. A failed sign-up should return the user to the languages step, so they can correct things and try again.

The registration flow shows ThankFrg through mActivity.ShowFragment before the sign-up request finishes, so the user waits on that screen. When the request returns an error, the code only shows a Toast with error.Message. When it throws, the catch block only calls ShowExceptionHandledDlg. In both cases ThankFrg stays on top, which misleads the user and strands them. The fix is to pop the fragment back stack in both failure paths before the message appears. That returns the user to the previous languages screen. This probably relies on ShowFragment adding ThankFrg to the back stack, which still needs a check. I'd rather pop the stack than show ThankFrg only after success, because waiting on that screen is intended behaviour.

The success branch stays as it is. The other registration screen that also shows a thank-you screen before sign-up needs the same pop in its error and exception branches, since its form is made editable again afterwards. A test should pin down three things: a returned error leaves the languages fragment visible along with the toast, a thrown exception does the same with the dialog, and success keeps ThankFrg.